The colour patch settings dialog cannot take part in local-data (standalone) job property editing. Callers have no way to ask it to read local data, so it always uses the service-backed model. When loading the record set fails, opening is cancelled silently and the user sees nothing. The button set is also wrong: property mode shows only Cancel and the other mode shows Execute/Cancel, where OK/Cancel is wanted, with Help added in property mode. Callers need to be able to request local mode, failed loads must tell the user why, and the buttons must be corrected.

Today ColorPatchFactory has two constructors. The parameterless one sets Buttons to Cancel. The isProp one sets Cancel in property mode and Execute | Cancel otherwise. The two-argument ShowDialog builds a ColorPatchModel from the factory alone, applies the job record type and _strRecSetName, and calls Load. On success it creates the ColorPatchVM, calls CreateDialogView(vm, action) and hooks Closed. On failure it only calls CancelOpening, so the user clicks and nothing happens. There is no way to tell the model to read local data, and nothing marks the model as being edited as a job property.

The buttons need to become OK/Cancel, with Help added in property mode. Buttons is assigned with int casts in the pagination factory's constructor, so it is probably an int on the base factory. I'll cast the same way here and check the compile. The parameterless constructor also gets OKCancel, so the two constructors agree.

For local mode I'll add a setter beside SetJobPropRecSetName that stores a private flag. In ShowDialog(action, selectName) the model is then built with ColorPatchModel(this, localEx), where localEx is ServiceLocator.Standalone && _IsLocalDataMode. Requiring Standalone as well means a connected client that sets the flag still goes to the server, because local data only makes sense when running standalone. I'll also set model.IsJobProp = true before SetModel and before assigning JobRecSetName. I need to confirm the two-argument ColorPatchModel constructor and the IsJobProp and IsLocalDataMode members exist on the model, because this factory depends on them. I call Load through a cast to DialogModel. That is probably needed because ColorPatchModel exposes more than one Load, but I should check it isn't hiding a different overload that does something else.

When the load fails, CancelOpening must still run first, or StartOpening keeps refusing later attempts. After that I show a message. In local mode it is a warning using the file-not-found key ("printerDriverApplication_file_notFound_msg"), because a missing local file is the likely cause. Otherwise it is the generic "serviceCall_error". The message is chosen from model.IsLocalDataMode rather than the factory flag, so the text matches the path the model actually took.

On success I'll build the ColorPatchFactoryView myself and pass it to CreateDialogView together with the view model and action, so the view is bound to this vm. The parameterless ShowDialog only drops its explicit null argument. addDialog_Closed keeps its catch-and-log behaviour but builds ServerEventArgs(true). I still need to look at what that argument means. The handler still removes FactoryClosed from "JobRecSetRefresh".

Tests should check these points. The buttons for both constructors. The model gets local mode only when both Standalone and the flag are true. IsJobProp is set and JobRecSetName equals the last value passed to SetJobPropRecSetName, or SYSTEM_DEFAULT if none was passed. A failed load calls CancelOpening, so a second ShowDialog can open, and shows the warning in local mode and the error message otherwise. A successful load attaches the Closed handler.